The version list loader lets a key that differs from an existing one only in letter case slip past the duplicate check. The "Loaded N Versions" message also reports the number of rows read rather than the versions actually kept, so the count is wrong whenever records are ignored.

The duplicate check today asks dVersions whether it contains key.ToLower() or key itself. That only catches a collision when the stored key is exactly the new key or its all-lowercase form. Take an existing "Abc" and an incoming "ABC": neither lookup matches, so the loader treats them as distinct. I want a true case-insensitive comparison, so I compare each existing key with string.Equals using OrdinalIgnoreCase. I could rebuild dVersions with a case-insensitive comparer instead, but that changes how the dictionary is created and possibly how other code looks keys up. A scan over Keys is linear but keeps the change local. Version lists are probably small, so the cost is fine.

The summary line uses lsaRows.Count. That counts the rows read, including those later rejected and counted in countError. I switch it to dVersions.Count so "Loaded" plus "Ignored" adds up. A test should load keys that differ only in case. It should check that the second key increments countError, that the reported count equals the dictionary size, and that an exact duplicate is still rejected.